The level scripts that spawn the player car from a saved checkpoint wrap each Instantiate call in a cast to GameObject that does nothing. This clutters the code and draws redundant-cast warnings. The spawning code should read cleanly without changing how cars spawn.

In Level14's start-up code, the spawn point is chosen from PlayerPrefs "Level14Pos" (0, 1 or 2), and carInUse is instantiated there. Each call wraps the result in an explicit (GameObject) cast. carInUse is assigned playerCar right afterwards and then renamed, so it is probably a GameObject field. If so, Unity's generic Instantiate already returns GameObject and the cast is dead weight. I will drop it and leave the arguments, the branch conditions and the naming to "myplayer" as they are.

The same cleanup belongs in the sibling level scripts and TrafficManager. Some of those use the C-style cast and others use "as GameObject", and I want both forms to go. Level18 also has pointless (int) casts on literals that can go at the same time. There is no behaviour to test beyond the project compiling cleanly. A quick play of a level at each checkpoint should confirm the car still spawns and is found as "myplayer".